In the tower puzzle, a dragged piece can be dropped onto any other zone, even one whose top piece is smaller. That breaks the Towers-of-Hanoi rule. A drop onto such a zone should be refused, so the piece goes back to rest and no move is counted.

Right now OnLetGoPiece treats a drop as a move whenever there is a hovered zone and it differs from the piece's current zone. In that case the piece is taken out of its old zone and added to the new one. Nothing compares sizes, so a large piece can sit on a smaller one. The fix is to add a third condition to that same check: the hovered zone must accept the piece. The zone is where the stack and its top piece live, so I'm asking it through isValidZone(puzzlePiece) rather than digging into its contents from here. When the check fails, the piece falls into the existing "return to rest" path, so a rejected drop is handled the same way as dropping back on its own zone.

Edge cases I need isValidZone to handle:
- An empty zone must accept any piece.
- A zone whose top piece is larger must accept.
- A zone whose top piece is smaller must refuse.

I'll also update the comment to state the new rule. A test should check three things. A smaller-onto-larger drop moves the piece and counts the move. A larger-onto-smaller drop leaves both zones unchanged and does not increase the move count. A drop onto an empty zone succeeds.